Activating a menu entry whose type is Dropdown crashes when that entry has no child menu attached. The click or dropdown path dereferences a missing menu. A childless dropdown should behave like an ordinary activation, with Clicked still raised and no exception, so a half-configured menu does not take down the UI.

There are two dropdown paths. The first calls Click, which raises Clicked, and then calls this._childMenu.Popup(10, 10) at the fixed point whenever EntryType is Dropdown. The second is the branch that opens the child menu at the reported point and only then raises DropDowned. Both test only the entry type. Nothing ensures _childMenu was ever assigned, so an entry marked Dropdown without a child menu throws a null reference there. I could make the entry type depend on having a child, or create an empty menu on demand. Both change how the entry is modelled. Adding a null check to each existing condition is the least invasive fix.

With the check in place, a childless dropdown in the first path still raises Clicked but opens nothing. In the second path the popup and the DropDowned raise inside that branch are skipped. What runs after the branch still needs a look. Tests should activate a Dropdown entry with no child menu through both paths and assert there is no exception and that Clicked still fires in the first path. A Dropdown with a child should still pop up and raise DropDowned.